Requirement query properties are tagged with kinds like Attribute, Workload, PlannedWorkload, CalculatedId or IsFixed, which say what a field means rather than what data type it holds. The kinds should describe the value's data type (text, long, double, boolean), so filters, sorting and display behave consistently.

In this file, one factory builds a string-typed TreeQueryDomainElementProperty from a view attribute with the kind TreeQueryDomainElementPropertyTypeKind.Attribute. Another builds an Int64 property with TreeQueryDomainElementPropertyTypeKind.Workload. The sibling requirement query services do the same thing with other names, such as Identifier, CalculatedId, PlannedWorkload, AssignedWorkload, IsFixed and DomainElementPropertyString. Each set of names follows a different service's idea of what the field means, even though the CLR type passed next to it already says the real shape of the value. The plan is to move every call site onto data-type kinds: the string one becomes Text and the Int64 one becomes Long.

I map each kind straight from the typeof argument passed beside it, and in one sibling also call ExecuteSqlManualViewCompositionSubQueries through base instead of TreeGridServiceBase. The BuiltInPropertyName settings in the sibling files keep the field's identity where one is set. Another option is to add more semantic kinds, but that would only grow the enum and leave the services still disagreeing. The old enum members may be removed or remapped elsewhere, and any switch that consumes this kind needs a look so Text and Long reach the right comparison and formatting paths. A test should check that a workload attribute still filters and sorts as a number, and that text attributes still work with string operators.